The business layer still builds its stored-procedure parameter sets with the old `RdbmsType.MsSql` value, while the data-access library now names the SQL Server option `RdbmsType.SqlServer`. Every GATEPASS API method, and similar API classes elsewhere, should use the current name so the project compiles and stays consistent.

In this GATEPASS API class, two methods build an `SpParameters` with `RdbmsType.MsSql` just before filling a DataSet into the "PurposeList" table. The same construction appears across many other API classes: TeacherGrowth_Chart, VALRIVEX, LMSAPP and the other GATEPASS files. The enum member has probably been renamed to `SqlServer` in the shared data-access code, or `MsSql` is being phased out, so every call site has to move with it. I could add an alias or a small factory that hides the enum, but that leaves two names for the same thing, and these classes construct `SpParameters` directly everywhere. A plain rename at each site is the smallest change and keeps the pattern the code already uses.

The meaning must not change. Each call should still target SQL Server with the same parameters, table names and `CommandExecutor` setup. I still need to search the whole solution for leftover `MsSql` references, because one missed site will break the build. A test should build the solution and run one stored-procedure path, such as the purpose list, to confirm the DataSet still fills as before.